CoinCarMotor.UpdateSpeed is hard to read. It uses two velocity locals named curVelocity and curVelocity2, and it computes lane and turn-speed values that nothing uses. The method should say clearly which velocity is the target and which is the previous one, and it should drop the dead work. Its behaviour must stay the same.

Right now UpdateSpeed copies MotorVelocity into two locals. It sets the first one's y component to CalculateStraightSpeed, snaps transform.position.x to _targetValueLane, and zeroes the first one's x. It then passes both locals to SetVelocity. Along the way it reads curLane, computes targetMod and calls CalculateTurnRideSpeed, but none of those results is ever used. The names curVelocity and curVelocity2 hide the fact that the first is the new target and the second is the untouched prior value.

I'll rename them to targetVelocity and prevVelocity and delete the three dead locals. Dropping the CalculateTurnRideSpeed call is the one edge case. If that method had side effects, removing the call would change behaviour, so I need to check its body before deleting it. Everything else keeps its order and values. A test should pin that after UpdateSpeed the x position equals _targetValueLane and the velocity passed on is (0, CalculateStraightSpeed) along with the unchanged previous velocity. The same naming cleanup runs through the related car code.